If the main window is closed while a build is still running, the build is not properly ended. The window should close quickly and stop the build, with no confirmation or error box. The last build result should show it was stopped, and any tool the build started (for example a long Exec) should be gone within seconds. Without this, child processes outlive the application.

The test file already drives builds through the main window's Build Project menu and pumps the message loop until it reaches the state it wants. It checks children with a helper that lists running processes matching a command line. Closing the form mid-build is not covered. From the behaviour described, closing the form probably leaves IsBuilding set or leaves the Exec's child alive. The closing path has to cancel the running build the same way Stop does, mark LastBuildResult as Stopped, and kill the child process tree. The form-closing handling probably needs a look for that. Any prompt about the running build is suppressed so nothing modal blocks the close.

The test should use a target whose Exec runs "sleep 30". It waits until that process appears, then calls Close and pumps briefly. It asserts that the form is disposed or hidden, IsBuilding is false, and LastBuildResult.Stopped is true. Closing must take well under the sleep's length; I use 15000 ms as the bound. The sleep must disappear within 5000 ms, and the ModalAnswerer must record no messages. The finally block kills any leftover sleep, disposes the form and closes the project. That way a failure doesn't poison later tests in the shared collection.